In the network handler, the method that builds the location-page reply calls its package `pkg2`. The name says nothing about what the package holds. It should read clearly as the reply sent back to the requester, so the serialization order is easier to follow and check against OnResponse.

The method builds a ZPackage in a local called `pkg2`. Into it go the LocationPage response type, the page, the total pages, the total, the row count, and then each row. It is then passed to SendResponse for `from`. The "2" suffix hints at some other package, and nothing here needs to be told apart from one. Naming it `reply` says what it is. This matches the other renames going in at the same time (`worldly` to `total`, `exterior` to `kept`, `defNameHash` to `locationHash`), where each local is named for what it actually holds.

This is a rename only. The write order must stay exactly as it is, because OnResponse reads the count and then exactly that many rows. The comment explaining this stays. Every use of the variable, including the `row.Write` call and `SendResponse`, has to follow the new name. A test should confirm that a round-trip of a location page still decodes the same page, totals and rows.